Callers of Tools.ToLogString and Tools.PopupMessage (the dictionary form) have to pass every argument, even when they only want a plain log line or a fire-and-forget popup. Those arguments should become optional so these routine calls stay short, in line with other helpers across the codebase.

Right now ToLogString(string st, bool rewrite) forces every caller to state rewrite, though rewrite is only needed when the log file should be restarted. Another file already calls it with just a message, Tools.ToLogString("Sleep Pass End OK"), so rewrite should default to false. Then the usual case appends, and the check for an existing log.tmp runs only when a caller asks for rewrite. PopupMessage(main, dic, fin) likewise needs a callback even for purely informational messages. Defaulting fin to null is enough, because the body already uses fin?.Invoke on the other overload's path, which suggests the callback is treated as nullable. I still need to confirm that the dictionary version never calls fin without a null check.

I'm using default parameters, not extra overloads, because the same approach is going into Utils, ExCell, NewCell, TornevioCaption and the various Prepare methods. Before settling on it I need to check that no existing overload of either method becomes ambiguous. A test should confirm that ToLogString(msg) appends without rewriting the file, and that PopupMessage with no callback, and no ok or cancel given, falls back to "OK" as the cancel text and does not throw when it is dismissed.